The inventory report classes, the movement report and the significance list report, refer to the shared financial date-range rules by the partial name "Validation". That name probably no longer resolves to the platform's validation namespace alone, so these classes either fail to build or bind to the wrong type. The reports should compile and keep using the platform's shared rules. Choosing a preset period should still fill in the start and end dates, and rule messages should not change.

Today both inventory report classes register their date rules in AddBusinessRules through Validation.CommonRules.AddFinancialDateRangeRules, passing the start, end and period-choice properties plus UpdatePeriodChoice. UpdatePeriodChoice calls Validation.CommonRules.FinancialPeriodAndDateChoiceChange inside target.BypassPropertyChecks, because the dates are read-only unless the period is Custom. VB resolves the bare "Validation" against the enclosing Reporting.Inventory namespace and the file's imports. My guess is that another namespace of that name is now reachable, perhaps one brought in by a Csla import. The ConnectionManager type now needs qualifying with Csla.Data in the contact-management report, which fits that idea. Either way the reference is ambiguous or points at the wrong place.

The smallest fix that leaves no doubt is to write Platform.Validation.CommonRules at each call site. I could instead add an Imports alias or drop a conflicting import. An alias would differ from the other report files, which I am qualifying the same way in SalesByCustomer (including its Implements Platform.Validation.IDateRange clauses), the FixedAssets TransactionHistory report, the GeneralLedger Journal report and the ContactManagement CaseFile report. Removing an import could break other names. The BypassPropertyChecks wrapping and the arguments stay exactly as they are. Only the name lookup changes.

I still need to search for any other bare Validation references in reporting code. The first check is that the project builds. After that, a test should show that for each report a preset PeriodChoice still writes StartDate and EndDate, that Custom still allows direct edits, and that an end date before the start date still fails validation as before.